The VM600 driver code has accumulated using directives that nothing references. Some files also still declare namespaces or imports under the old `Lantaria.*` prefix instead of `ch.AlraBex.Lantaria.*`. The imports should be tidied and the namespaces made consistent, so the code reads cleanly and compiles without stale references.

This file imports `ch.AlraBex.Lantaria.Localization.Packages.Vm600.Driver` and `ch.AlraBex.Lantaria.Xnp.PacketDescription`. I believe nothing in it uses either one. Localized strings come through the `BaseResources` alias pointing at the Vm600 Base resources, not the Driver localization package. The packet types it touches probably come from `ch.AlraBex.Lantaria.Xnp` or `Xnp.DeviceDriver`, which stay imported. Before I drop the two directives I will build to confirm that no type or extension method resolves only through them.

The same cleanup is going on across the driver project. In neighbouring files I am trimming dead imports and renaming `Lantaria.*` namespaces and imports to the `ch.AlraBex.Lantaria.*` form. That rename matters here: once a namespace moves, a type could become ambiguous, or resolve only through an import I am about to delete. The test is that the solution compiles with no new warnings and the existing driver tests still pass. Since removing imports should not change behaviour, no new test is needed.